Each document-manager window should be able to release its event aggregator when it closes. Today the subscriptions the aggregator holds live on after the window is gone, so handlers tied to a closed window stay reachable. Closing the window should drop them all.

EventAggregator keeps a Dictionary from message Type to a List of Delegate. Subscribe adds to it under a lock on that dictionary, and nothing ever empties it. The GED view is about to get its own aggregator through SetEventAggregator, and it exposes FormClosed. So whoever owns the aggregator needs a way to tear it down when the form closes. Otherwise every subscribed action keeps its target alive. Making EventAggregator implement IDisposable fits the usual using/Dispose pattern better than an ad hoc method, and the owner can call it from the FormClosed handler.

Dispose only needs to clear the dictionary, taking the same lock as Subscribe so a concurrent subscription can't race the clear. Calling it twice should be harmless. Whether Publish still works after Dispose needs a check; probably it just finds no handlers. A test should subscribe, dispose, publish, and assert the handler is not invoked.